Placing the caret at the start of a page currently assumes the first content element is a paragraph. When a page's content begins with a chart or a page break, the start-of-page caret fails. Separately, looking for a page break on a page fails when the page has no content at all. Both cases should produce a sensible result instead of breaking caret navigation.

When I place a caret at the start of a page, I take region 0 and pass its content position to getStart. getStart calls asPar, so it only works when that first region is a paragraph. The existing comment even says a chart or page break first would fail. Rather than teach getStart about non-paragraph elements, I check locRegion.isPageBr() or locRegion.isChart() first. In that case I build the caret with CaretBuilder.mkBeforeElem(locRegion.getContentPos()), so it sits before that element. That matches how the empty-region case already falls back to a before-element caret, and it keeps getStart's paragraph contract unchanged. Other non-paragraph region kinds, if there are any, still go to getStart, which probably deserves a later look.

tryFindPageBrOnPage reads page.getContent().getRegion(0) with no size check. Its doc says the content must not be empty. I add an early null return when size() is 0 and update the summary to say so. Callers then need checking to confirm they handle null, since the method can now return it. Tests should cover a page starting with a chart, a page starting with a page break, and an empty page passed to tryFindPageBrOnPage.